Three behaviours have no tests. The first is the page shown when a sign-up verification id has expired: its "Resend Email" button should resend the link for the id the page was opened with. The second is the same button when the API fails with no response body: the user should land on the error page. The third is the wiki editor when the API refuses a save: it should warn and keep the user on the editor when the input is rejected, and go to access denied when the user is no longer signed in. Each needs a test so a regression gets caught.

The test class already renders the app at a path with `RenderAt`, signs up with `SignUp`, and waits on text and paths. It can also inspect `Accounts.SentLinks`, the last popup through `LastPopup`, and the fake browser's local storage. What it lacks is any test of the expired-id page or of the wiki editor's failure paths. For the resend test I need the id the sign-up call hands back, so the base class should capture the `Code` from the sign-up response as `LastResendId`. I then open `/signUpVerificationIdExpired/` with that id, click the button, and expect a second sent link and a "success" popup. Counting two links ties the resend to this account: one link from sign-up, one from the resend.

For the failing resend, the real API host is awkward to bend into returning a 502 with an empty body. A smaller way is to register a scoped `UserAuth_CoreAPI_Client` whose `HttpClient` uses a handler that gives every request the same status and body. That handler, `Answering`, belongs in the base class because other tests can reuse it. The edge case I care about is the empty body. Trying to read a status model out of nothing could throw before the page navigates, so the test should insist on reaching `/erroroccurred`.

For the wiki save, I sign in as administrator and open `/EditWiki78945/1`. I wait until the form's inputs are filled from the API, then blank one field, probably a required one, and submit. The page should show a "warning" popup and stay on the editor, which I check through `Navigation.Uri`. Then I clear local storage so no token goes with the request, submit again, and expect `/accessdenied`. That covers both refusal branches in one test.

I still need to check that the page code handles each status in only one branch and sends the user on after an empty-bodied failure. If a test fails, the fix goes in the page, not in the test.